Some paper sizes are not handled correctly when printing to Brother printers. If a printer reports Monarch envelope support through PJL (as `na_monarch_3.875x7.5in`), the size is treated as Legal2. That wrongly adds Legal2 to the supported media and hides Monarch. On the print side, jobs that ask for JIS B6, Monarch, Chou 3 envelope or You 4 envelope fail to turn into a Brother paper size. These sizes should be reported and printed as themselves, so users can pick them and get the correct physical output.

Two conversion paths are involved. The first is the string table that turns PWG-style media names from a printer's capability report into `BrMediaSize`. In it, `na_monarch_3.875x7.5in` currently points to `BrMediaSize.LEGAL2`. That looks like a copy-paste slip from the foolscap entry just above it. The second path is the switch from `MediaSize` to `BrMediaSize`, used when `GetBrPrintParameters` builds the paper size. It has cases for Legal, Ledger, JISB4, JISB5, Hagaki and others. It has no case for Monarch, JISB6, Chou3 or You4. The existing test feeds `MediaSize.A10` and expects an `ArgumentException`, so probably any unmapped size ends up throwing in the same way.

The `BrMediaSize` enum has members for these four sizes: `MONARCH`, `JISB6`, `JENVCHOU3` and `YOU4`. The fix is to point the Monarch string entry at `MONARCH` and to add the four switch cases. I could instead fall back to a nearby size, but that is what caused the wrong Legal2 result in the first place. Each size should map to its own member. Nothing else in the string table seems tied to these sizes, so I'll leave the other entries as they are.

For the USB spec test, I'll extend the fake PJL `INFO.CONFIG` line. It now lists three enumerated papers, with `na_monarch_3.875x7.5in` added after A4 and LETTER, and the `[n ENUMERATED]` count has to change with it. The expected `SupportMedia` should then be A4, LETTER, MONARCH, in that order. That pins two things: Monarch is recognised, and it no longer appears as Legal2. It also assumes the reported order follows the config order, which the current assertion already relies on.

For the print-parameters test, I'll loop over JISB6, Monarch, Chou3 and You4 on the existing ticket. Each time I set `PagePaper.SizeType`, call `GetBrPrintParameters` with the same arguments used elsewhere in that test, and collect `paperSize`. The result should equal JISB6, MONARCH, JENVCHOU3, YOU4. I'll put this before the A10 case, so the ticket's size change doesn't affect the earlier orientation, tray and collate assertions. The A10 check stays as it is, so unsupported sizes still have to throw.